When a message's company label is empty or whitespace rather than missing, learning groups it under a single blank company. Corrections from unrelated senders, such as billing@one.example and billing@two.example, then pool together and produce suggestions for yet another company. A blank label should count as absent, so the sender's domain identifies the company.

Right now Company returns an empty key only when CompanyLabel is blank and the sender's domain is a shared provider domain or a subdomain of one. Otherwise it hashes `message.CompanyLabel ?? domain`. The null-coalescing falls back to the domain only when the label is null. An empty or whitespace label gets through, is trimmed to an empty string, and every such message hashes to the same value. So three corrections from one.example, two.example and three.example with an empty label look like one company, and a fourth sender with a label of a single space inherits their learned folder. The shared-provider check already treats blank as missing through IsNullOrWhiteSpace. The fallback just doesn't match it.

I'll make the fallback use the same string.IsNullOrWhiteSpace test and keep the Trim and ToUpperInvariant normalization. A real label still wins over the domain, and a blank label on a shared provider still returns the empty key. A test should teach bill corrections from three distinct domains with CompanyLabel set to "", then ask for a suggestion for a fourth domain with a " " label and expect none.